In the image copy dialog, OK and Cancel still send the generic project commands. They should send copy-specific orders, so the copy flow can be confirmed or aborted on its own terms. The progress bar should appear only while a copy of known size is still running.

Right now OnOK sends a ProjectMessage with Order.Project_OnOK_Command and OnCancel sends Order.Project_OnDeactiveFile_Command. Those are generic project commands, so whatever listens can't tell a copy confirmation from any other OK. The Order names across the dialogs are being replaced with purpose-named members like MultiLoad and ParamsCompulsion. So this dialog should send CopyCheck and CopyCancel. The receivers in the project view model probably need to switch on these new members, and that still needs a look. Visibility handling stays as it is: OK hides both buttons, Cancel hides only Cancel.

Separately, nothing here ties BarVisible to progress. I'll add FlickingCheck, which sets BarVisible to true only when TotalCount > 0 and CopiedCount < TotalCount, and to false otherwise. That hides the bar before the total is known and once copying finishes, instead of toggling it by hand at each call site. Callers updating the counts need to invoke it. Tests should cover total zero, mid-copy, and copied equal to total.